When a signed-in user clicks "Set stream info" and the default category ("Just Chatting") is missing from the loaded Kick category list, the pre-stream dialog does not open. The dialog should still appear so the user can set stream info regardless of which categories are available.

In the Kick code that picks the initial category, when the categories list is non-null it takes categories.ElementAtOrDefault(0) and then checks string.IsNullOrEmpty(category.name). If no matching category is found, the list is probably empty. ElementAtOrDefault then returns null, and reading category.name throws before the popup can send "show-prestream-dialog". The fix is a null check alongside the existing empty-name check. That way the code keeps its current fallback name and leaves CategoryId unset. I prefer this to a try/catch or to inserting a placeholder category, because the intent is simply "use the first match if there is one".

For the test, I remove "Just Chatting" from Kick.Categories under the HostFixture.Services lock and open the stream popup by clicking btnSetStreamInfo. I capture the callback keys the CefForm receives, then restore the category at index 0 in a finally block so other tests are not affected. The assertion pins down that "show-prestream-dialog" is still sent.